Deleting a comment runs on a background thread, and when it finishes it never returns to the UI thread. The comments panel therefore has no point on the UI thread where it can be enabled again. The delete should end on the UI thread so the panel comes back usable.

DeleteCommentEntry runs the delete against tabblesEntities off the UI thread. If the comment is already gone it logs that, and it logs any database error through myLog.logPrint. Then it finishes with builder.Zero(), so the async stays on the background thread. Whatever the caller chains after it, such as re-enabling the panel or rebuilding the list, starts from the wrong thread. The fix is to end the computation with disp(), which I expect switches to the UI thread, in place of Zero(). Both already return an async of unit, so the shape does not change. I'd rather do this than marshal inside each caller, because every path (success, missing comment, error) then comes out the same way. The summary comment needs to say that the delete now ends on the UI thread.

The preview code elsewhere has a related need. Its comments step builds controls, so it has to be started with StartImmediate instead of Start. That way disp() is evaluated on the calling thread, which is where it decides whether a switch to the UI thread is needed. A test should check that after a delete, whether it succeeds, finds the comment missing or hits a database error, the continuation runs on the UI thread and the panel is enabled.